The approval-decision code uses names that no longer match the rest of the project. When only a grant covers an action, the result is labelled a "standing grant" although these grants last for the session. Workspace scope is also spelled inconsistently. Please align this code with the updated vocabulary so the reported reasons and scope checks compile and read consistently.

Right now, when a grant covers a part of an action and no setting does, ApprovalDecision reports AllowedBy.StandingGrant. The same code checks workspace scope against ActionScope.InWorkspace in two places. One is the irreversible-write rule, which sends writes outside the workspace to confirmation. The other is the setting lookup that picks ReadFiles or ReadFilesOutsideWorkspace and EditFiles or EditFilesOutsideWorkspace. The related enums are being renamed in other files. The grant source becomes SessionGrant, because these grants are scoped to a session and are not permanent. The in-workspace scope value becomes Workspace. So this file has to follow those renames or it will not build.

These are plain renames and none of the logic changes. The tuple switch still maps (true, true) to Mixed, (true, false) to the grant source and everything else to Setting. OutsideWorkspace keeps its name, so the WriteFile arms behave exactly as before. I'm not adding an alias or keeping the old names, since that would leave two words for one concept. I still need to search for other uses of StandingGrant and InWorkspace, such as UI text, serialization and tests. Tests should check that a grant-only match reports SessionGrant and that reads and writes inside the workspace still map to the right settings.